The save-as test for the slideshow presses Mono's save dialog button by looking for a control whose text is "Save". This fails wherever the dialog text differs, for example when it is localized. The test should confirm the dialog reliably regardless of the button's caption.

Right now the Antworte callback sets the file name in the editable ComboBox. Then it walks f.Controls looking for a control whose Text equals "Save" and casts it to Button before clicking. That ties the test to an English caption. On a German or otherwise localized Mono, or if Mono renames the button, nothing matches. The dialog then never closes and the test probably hangs or times out. The cast would also throw if some non-button control happened to carry that text.

I will instead click the form's AcceptButton, which is the dialog's confirm action whatever its label says. This relies on Mono's save dialog setting AcceptButton. If it is Nothing, the cast gives Nothing and the call fails with an exception. That failure is clearer than a silent hang. I am updating the comment to match. The test should still confirm that kopie.jpg ends up at ziel.